The key-display example in Update pulls in LINQ only to cast the KeyCode enum values before looping over them. The extra dependency and allocation run every frame for no real benefit. The example should do the same key polling and label updates without relying on LINQ.

Every frame, Update takes the array returned by System.Enum.GetValues(typeof(KeyCode)), wraps it in Cast<KeyCode>() from System.Linq, and iterates the result to check GetKeyDown and, probably, release for each key, writing the last changed key into the m_KeyCode label. The Cast call is redundant. The loop variable is already declared as KeyCode, so foreach performs an explicit conversion of each element from the non-generic Array. That conversion is exactly what Cast was doing. Dropping Cast does not remove an iterator object, since Cast hands back the KeyCode[] array itself, but once it is gone the using System.Linq directive is unused and can go.

I am keeping the rest the same: the per-key checks, the Debug.Log calls, the label text and the "last key wins" behaviour described in the comment. Caching the values array in a static field would save even more. I'm leaving that out to keep this a minimal cleanup.